When a script sends "busout 7,play" with a sound file that does not exist, the failure does not come back through the script's normal error reporting. It should be reported as a satellite 7 error, the script should carry on, and the window should stay open.

In soundout, My.Computer.Audio.Play is called with AudioPlayMode.Background and returns at once. A missing file probably surfaces later, on the player's own thread, instead of at the call. If so, the error never reaches the code that reports satellite errors, and it may even take the application down some time after the script has moved on. I want the failure to happen synchronously. Opening the file with IO.File.OpenRead and disposing it right away, just before Play, makes a missing file throw at the call site. I prefer that to a File.Exists check because it also catches files that exist but cannot be opened, and it raises the real exception message. A file removed between the check and the play is still possible, but that window is small.

The test runs "busout 7,play,nosuch.wav", then a bus 5 write, then hardstop. It asserts that the output contains "ERROR in satellite 7 / " and "STOP CODE", and that after.txt holds "went on", which shows the script continued. It then waits a second and asserts that the form is still visible, so a late failure from the player's thread would be caught.